On the MI-4580 member form, a few entries fail to round-trip through save. These are the FEIN, the NAICS code, and several Part 2A amounts: sales, total sales, total QAHP, payments/contributions, miscellaneous gross, enrichment-prohibited and interest income. A value typed with a comma or another special character does not come back as it was typed, in the form or in the member summary grid.

Form 4908 has the same problem with its gross business and column amounts. Users expect whatever they type, such as "1,200", to be stored and shown again unchanged. A value that is altered or lost this way ends up wrong on the return.

The save routine builds one long `update mi_4580_ubg set ...` string by plain concatenation. Name, address, city and business activity already go through `BraneNo.FormatCorpdescription`. The FEIN, NAICS and the Part 2A amounts are placed between single quotes exactly as `Text` returns them. The update is probably applied to the XML-backed return data, not to a real database. A comma or similar character inside a quoted value then likely confuses how the set list is parsed or how the value is written into the XML. That would explain why "1,200" or a punctuated FEIN does not come back intact.

The codebase already has a helper for this: `BraneNo.AddOrRemoveSplChar`, which takes a direction of "TOXML" on the way in and "TOORIGINAL" on the way out. I'd rather use that pair than widen `FormatCorpdescription`. That function is meant for descriptive text and probably does other formatting I don't want applied to an identifier or an amount. I also don't want to touch the query parser here, since every form depends on it. Encoding at the point where each value enters the string is local and matches what I plan for Form 4908's gross business, total gross business, equity capital and obligation columns.

I'll wrap the FEIN, NAICS, sales, total sales, total QAHP, pay/contributions, misc gross, enrichment-prohibited and interest income values with "TOXML". These are the fields whose masks or typical input can carry such characters. Other fields in the same statement, such as `mi_4580_2a_grrece`, `invacq`, `asset`, `lim_div` and the tax lines, stay as plain concatenation. Whether any of them can also receive a comma is worth checking separately. The combo and checkbox values are codes or 0/1, so they are fine as they are.

Encoding on write is only half the job: every reader of these columns has to decode. The 4580 summary grid reads `mi_4580_memid_fein` from `dtblSummary` and puts it in the first grid column. It needs the "TOORIGINAL" pass, or users would see the encoded form there. The form's load path for each wrapped field also needs the same reverse pass. I still need to check exactly where that load happens for 4580 and 4908. Any export or XML generation that reads these columns directly should get a look too.

There are edge cases. Empty fields must go through the helper unchanged. Values saved earlier without encoding will be decoded on read. I expect "TOORIGINAL" to leave text without encoded sequences alone, but I should confirm that. Double encoding must not happen. That means the load path has to decode before the value lands in the text box, so a second save starts from the original text. Single quotes are a separate issue that this helper may not cover, so I won't claim it does.

The test should enter amounts with commas, save, and then rebuild the control on a fresh host to prove the values come back as typed. For Form 4908 I'll set gross business to "1,200", column A equity capital to "2,500" and the overpayment to "300". I'll then assert the stored `mi_4908_grosbusi` reads "1,200" through `XMLFormConnect.XMLQuery`. After reloading, the text boxes should show "2,500" and "300". A matching 4580 check would save a FEIN and an amount with special characters and confirm that both the reloaded form and the summary grid show them unchanged.